Saving an appointment does not reliably attach its treatment lines to it. When a new appointment is inserted, each line is stored with whatever idAppuntamento it already carries, which for a new booking is usually not the new key. So the lines end up orphaned or pointing at the wrong appointment. The other save path also writes each line's stored idAppuntamento as-is, and it fills DataPrenotazioneWeb from DataInserimento instead of the booking date, unlike Insert. Lines should always belong to the appointment being saved, and the web booking date should be stored as given.

Two save paths in this data-access class write an appointment and then loop over obj.Dettagli, calling InsertDettaglio for each line. In the Insert path, ComandoNonQuery returns the new key through the out parameter idRecord. A comment there says that key is not copied into the lines. Each line keeps the idAppuntamento it came in with, and for a freshly built appointment that is most likely 0 or a leftover value. The other path, which seems to be the one that rewrites an existing appointment, also inserts lines without touching their idAppuntamento. That path has a second defect: its DataPrenotazioneWeb parameter is built from obj.DataInserimento, the same source as DataInserimentoWebX, while Insert uses obj.DataPrenotazioneWeb.

My fix is to set the parent key on each line inside the loop, right before InsertDettaglio. In the Insert path it comes from Convert.ToInt32(idRecord). In the other path it comes from obj.id, since that appointment already has its key. I could make every caller fill idAppuntamento before saving. But callers cannot know the new key before the insert, and the data layer is the only place that has it. Putting it in the loop keeps the rule in one spot. For the date, I pass obj.DataPrenotazioneWeb so both paths agree. I also rewrite the stale comment near the Insert call so it says the key is now copied into the lines.

There are edge cases around idRecord. Convert.ToInt32 turns null into 0, which would quietly recreate the orphaned lines. DBNull would throw. So it is worth checking what ComandoNonQuery hands back when no identity comes out. This work also leaves alone the way lines that insert no row are only collected in listaDettaglioNonSalvati. That behaviour is outside this task and still needs a look.

A test should insert an appointment whose lines carry idAppuntamento 0, then read the lines back and assert that they reference the returned key. A second test should save through the other path and check that the lines reference obj.id. A third should give DataInserimento and DataPrenotazioneWeb different dates and assert that DataPrenotazioneWeb keeps its own value.